The receive loop misses the end of a packet whenever the frame does not begin at the very start of the receive buffer, for example after leading noise or a previous frame. It should recognise a complete, well-formed packet wherever the frame starts in the buffer.

The loop walks `byteBuffer` and collects the current packet into `bytes`, starting with `PackDef.STX_DAT`. When it meets `PackDef.EOT_DAT`, it decides whether the packet is complete. It checks that the length field read as `Bytes2U16` of bytes 5 and 6 equals the data length minus 10, and that the previous byte is `PackDef.ETX_DAT`. But it reads all of this from `byteBuffer` at absolute positions: index 5 and 6, `i - 10` and `byteBuffer[i - 1]`. That only works if the packet starts at index 0. With any bytes in the buffer before the STX, it reads the wrong length field and compares against the wrong count. The EOT is then not accepted as the end, and the packet probably never closes.

I'll make every part of the check use the accumulated `bytes` list. The length field comes from `bytes[5]` and `bytes[6]`, it is compared with `bytes.Count - 10`, and the last collected byte must be ETX. These are tested before the EOT is added. The guard becomes `bytes.Count > 6` so indexing `bytes[6]` stays in range. Tests should cover a valid frame preceded by noise bytes, a frame at offset 0 (which must still work), and a stray EOT byte inside the data that does not satisfy the length check.